The local NLog target variables in the log-path configuration method are misspelled as "logg" (loggFileTarget, loggConsoleTarget). They should read as correctly spelled names so the code is easier to read, search and maintain. Logging behaviour must not change.

In the method that sets up logging for a given logPath, a new LoggingConfiguration is built. It has a FileTarget named "logfile" that writes to logPath and a ConsoleTarget named "logconsole". The file target gets a rule for Debug through Fatal, the console target gets a rule for Info through Fatal, and the result is assigned to NLog.LogManager.Configuration. The two local variables holding these targets carry a doubled "g", loggFileTarget and loggConsoleTarget. That is only a typo, but it makes searching for "logFile" or "logConsole" miss them.

I am renaming them to logFileTarget and logConsoleTarget and nothing else. The NLog target names "logfile" and "logconsole", the FileName, the levels and the rule order stay exactly as they are. Those strings could be referenced from configuration or by target lookup, so renaming them would be a behaviour change. The variables are locals used only within this method, so no other code needs updating. A build is enough to confirm it. Any existing test of the log path or rule levels should pass untouched.